Players can tap an active skill on the card info screen to see its detail popup, but talent skills shown in the talent grid cannot open that popup. Talents should open the same skill detail popup as active skills, positioned at the tapped talent.

Today the talent item receives a WCGSkillRefObj when it is set up, uses its icon for the sprite subwindow, and then discards the reference. The grid that owns these items therefore has no way to match a skill id to an item. To open the detail tip for a talent, the grid has to look up which item holds a given skill. So the item needs to keep the skill ref it was given, and it needs a read-only skillRef getter so the grid can compare ids and pass the ref along with ON_SELECT_VIEW_SKILL_DETAIL.

I store the reference where the icon is assigned, after the early-return guard, so the field is set only on the path that gets past that guard. Items that never reach it keep a null skillRef, and the grid skips them. Rebuilding an item overwrites the stored ref. A test should check that after setup, skillRef returns the ref that was passed in. It should also check that opening a tip for an unknown id sends no message.